The home warehouse has two paths with no automated coverage. The first is receiving a gift when the crop warehouse is already full. The game should say once that the warehouse is full and keep the gift. After the player spends diamonds to enlarge the warehouse, the same gift should be receivable. The second is the valuables tab, where one item can be received on its own and the rest can then be received all at once. These flows touch the server's gift, capacity and saved-item handling, and regressions there would lose players' items or currency silently. Both flows need end-to-end tests.

The existing tests in this class drive a real client against the in-process game server. They use `AtFarm` to get a logged-in player and `ToWarehouse` to open the warehouse screen. Assertions count on-screen text with `Count` and inspect server-side state through `game.Server.World` under a lock. Nothing in the class yet exercises the full-warehouse refusal, the capacity extension, or the valuables tab. Any of those could break, including the wording of a message or a double-rendered popup, without a test noticing.

For the full-warehouse case I build the state directly instead of playing it out. I trim the player's gifts down to the starter strawberry-seed gift. Then I fill `Crops` rows 1, 2 and 4 so the player holds ten kinds, which the comment calls full. The warehouse should then show "作物倉庫容量 10/10". Tapping the gift and receiving it should show "倉庫がいっぱいで受け取れませんでした" exactly once, and the gift must still be in `me.Gifts`. The count of one matters because a message shown twice, or left on screen after the close button, is the sort of UI bug I want pinned. So I also assert the message is gone after closing.

Next is the enlargement. The confirmation should read "拡張するには10ダイヤ 必要です". After confirming, the server log should hold a successful `house.extend_item_capacity` call. The screen should say "倉庫を拡張しました", `ExCapStep` should be 1, and `Gold` should drop by exactly 10. I capture gold just before the tap so the check stays independent of the starting balance. Retrying the gift should now succeed with "プレゼントを受け取りました", leave `Gifts` empty, and put the strawberry seeds into `CropRow(3)[0]` as 3. That last check confirms the gift actually landed as crops and did not merely vanish.

For valuables I add one saved gift to `me.Saved`, a flower bed with a fresh index from `NewGiftIdx` and a year-long expiry. This gives the tab a known newest entry. Opening the tab should call `saved_item.list` successfully and show both the item name and the "大切なアイテム" label. Receiving that one item should show "アイテムを受け取りました", raise `Objects[3]` to 2, and drop its row from the list. I send extra frames before tapping the receive-all button so the list redraw settles and the tap doesn't race it.

Receive-all then takes whatever valuable the player already had. The message "アイテムを1件受け取りました" doubles as a check on the count, since it should cover only the one remaining entry. `Saved` must be empty, `Items[1]` should be 4, and the empty-list text "現在は何もありません。" should appear. Receiving one item first and then the rest is the edge I care about. It shows that the single receive removes exactly its own entry and that receive-all does not count it a second time.

Both tests end by asserting `game.Errors` is empty, like the rest of the class, to catch client-side exceptions along the way. No production code should need to change. The tap targets such as `parts_044`, `button_022_0`, `button_193_0`, `button_255_0`, `button_256_0` and `tab_039` still need a check against the real layout. They are only as stable as the UI naming, and if the tests fail on a target first, that is where I will look.